The work order editing windows no longer build against the current client library. Every place where they show a confirmation box, the advanced item search, the quick-add item dialog, the blank size search or the stock size search goes through the shared UI manager, and the bare `UIManager` name no longer resolves to the class that offers these dialogs. The windows need to compile again and keep showing exactly the same prompts and search dialogs, with the same results fed back into the assembly being edited. Imports that no longer apply should go too.

Right now this window calls `UIManager.ShowConfirmationMessageBox`, `UIManager.ShowItemAdvanceSearchDialog`, `UIManager.ShowItemQuickAddDialog`, `UIManager.ShowBlankSizeSearchDialog` and `UIManager.ShowStockSizeSearchDialog` by the bare name. The file also imports `Lorrania.Client.UIManager`, so a namespace and a class share the name `UIManager`. In this context the simple name probably binds to the namespace, not the class, which would explain why the member lookups fail. The calls themselves are right; only the way the type is named is the problem.

The smallest fix that leaves behaviour alone is to write `UIManager.UIManager.` at every call site. Resolved from the namespace, that names the class directly and holds up no matter how the simple name binds. I could add a using alias instead, but that adds a second name for the same type in each file. It also fits less well with the sibling work order windows, which need the same fix and should read the same. Renaming the namespace or the class reaches far beyond these dialogs, so that is not my call here.

The details of each call must stay fixed. The confirmation checks still guard the item substitution and the DialogResult.OK path when `WorkOrderAssembly.IsChanged`. The advanced search still passes its ref arguments and `false` as the last argument. The blank size search still takes `PartWidth.Value` and `PartLength.Value` and writes width, length and parts-per-blank back through ref. The stock size search keeps its six arguments. In another window the blank size search is passed `out` arguments, and I need to switch those to `ref` to match the signature this file already uses. `using Lorrania.Client.WaitDialog` appears unused here, so I drop it. I still need to check that nothing in this file relies on it. A converters import in another window looks the same and should go the same way.

Other files call the UI manager by the bare name too, including `ShowErrorMessageBox` and `ShowWarningMessageBox` in the validation and save paths. Those need the same qualification, or the project still will not build. I should search the whole work order area for any call I miss, not rely on the compiler stopping at the first error.

Testing mostly comes down to the build succeeding, since no logic changes. Beyond that, a UI-level check is worth doing. Declining the change-item confirmation should leave `MainItem` alone. Accepting the save confirmation should close with OK. Cancelling the blank size search, so that any of width, length or parts-per-blank stays null, should leave the assembly untouched. Confirming it should apply all three values.